In the export code, two places split an exported CSV line into a local array named `colscols`, a name that is unclear. Other unclear local names elsewhere in the solution are being cleaned up too. Give this variable a readable French name that matches the surrounding code, without changing behaviour.

Both export routines read lines from a reader until they reach the wanted line. Each splits that line on `Convert.ToChar(separateur)` and parses the first field with `Convert.ToInt64` into `idexport` inside a try/catch. The array holding the fields is called `colscols`, which says nothing useful. The rest of the file uses French names like `separateur` and `idexport`, so `colonnes` fits best.

This is only a rename, so behaviour stays the same. The comment above the first split says a multi-character list separator makes `Convert.ToChar` throw and the whole export fail. That limit remains, and I won't change it under a rename. Each `colscols` is declared locally in its own block, so renaming both cannot clash. I still need to search the two blocks for any later use of `colscols[...]` and update those too, so the file compiles. No new test is needed. Existing export tests should pass unchanged, which shows `idexport` is still parsed from the first column.